The same-level department name check test builds its department tree by writing rows straight into the department table with fixed IDs (1220001 to 1220004). Real departments are never created that way. UserManagement.CreateDepartment gives each one a generated ID and a stored path, and the raw rows skip both. So the test checks data the application could not produce, and its fixed IDs could clash with existing rows. The test should set up its departments the way the application does, and clean up only what it created.

Right now the test sets MySQL and the connection string, then inserts four departments in one SQL statement: "s37 Top" with ParentID 0, "s37 Sales" and "s37 Support" under it, and "s37 Desk" under Support. It asserts that Department_CheckDepartmentExisted_SameLevel finds "s37 Sales" but not "s37 Desk" when the renamed department is 1220003, which is Support. The finally block deletes the whole ID range. The cause of the trouble is the raw insert. It leaves out the path that CreateDepartment stores and relies on hand-picked IDs. If the check ever reads the path or the parent chain differently, the test no longer reflects what users see.

I'll call clsSQL.Department_Create for each one, in the order the UI would. The top department goes under clsSQL.const_UserGroup_AllUsers with its own name as path. Each child takes its parent's returned ID as a string and the parent path joined with SystemSettings.DefaultDepartmentDelimiter. I keep the returned ints in locals declared before the try and pass support's ID to the same-level check in place of the literal. The related tests for reports and the user chart get the same treatment, so the suite stays consistent.

The cleanup must delete by the captured IDs, using a parameterised DELETE ... IN with a dictionary rather than a range. If a create throws partway through, the unset locals stay 0, and the delete then targets ID 0. That is probably harmless, but it is worth checking that no real department uses 0. The test should still pin down two things: a sibling under the same parent counts as existing at the same level, and a child of the renamed department does not.